Picking a photo for a social media post reads the image into memory but never closes the rotated stream or the picked media file. If the post then fails, the exception is only reported to AppCenter: the user gets no message and the loading state is not cleared. Picked files should be released once read, and a failed post should tell the user and end the loading state.

In this view model both photo paths, the camera one and the gallery one, do the same steps. They close the current popup, push PopupSocialMediaPostView, set ImageUrl from mediaFile.Path, and read the bytes with GetStreamWithImageRotatedForExternalStorage().ToByteArray(). Neither the stream nor mediaFile is ever disposed. I will read the bytes inside a using block and then dispose mediaFile. ImageUrl stays a plain path string, and the preview probably loads from that path. Disposing mediaFile most likely only drops the handle and does not delete the file, but I still need to check that the preview keeps working after the dispose. The rotation comment stays where it is and gains a note that the stream and the file are now released.

The posting method's catch block only calls Crashes.TrackError. I will keep that call and add OpenGenericPopupModal with a generic "try again later" message, then set State back to StateSquid.State.None, as the other view models do. The finally block stays unchanged. A test should make the post fail and assert that the popup is requested and that State ends as None.